Each time the chat is opened, a new hub connection replaces the old one, and the old one is never stopped. Leaving the chat only leaves the group and keeps the connection alive. Orphaned connections pile up. Each open chat should hold exactly one live connection, and leaving should close it.

Right now the setup method builds a new HubConnection with HubConnectionBuilder and assigns it to _connection. Whatever connection was there before is simply dropped, and it probably stays connected in the background. The disconnect path calls "OnDisconnectedAsync" for the group and then disposes _newMessage, but the connection itself never stops. Repeated open and close cycles therefore leak live connections, and the server probably still treats them as present.

My fix: before building a new connection, dispose the existing one when it is non-null, which stops it. In the disconnect path, call StopAsync after leaving the group. I'm stopping there rather than disposing because CheckConnectionAsync is expected to start the connection again when the chat shows once more. That expectation still needs checking.

Edge cases:
- The first call has no previous connection, hence the null check.
- A disconnect that runs before any setup would still hit a null _connection. That path already calls InvokeAsync on it.

A test should pin down two things: opening the chat twice leaves only one started connection, and disconnecting leaves the connection in the stopped state.